The test names and summaries in the transport service tests still carry "Job 9" labels from an old numbered job list. Anyone reading a test run can't tell what failed from "Job9_…". The tests should be named and described only by what they check.

In TransportServiceTests, the class summary opens with "Job 9:". Each test method carries a Job9_ prefix: OneSenderAndNSendersAnswerUntilFlushed, WaitsReturnAtOnceWhenTheReplyIsThere and LinkWhereNothingListensEndsFailed. The job number points to a list that the test runner and new readers know nothing about. The rest of each name already says what the test checks, so the prefix only adds noise. I'm dropping the prefix and the "Job 9:" lead-in and keeping the descriptive part unchanged. Renaming these tests wholesale would lose names that are already clear.

The same numbering shows up in the other test classes: LinkTests (jobs 1 to 4), FunctionTests (5 to 8) and UtilityTests (10 and 11). Those get the same cleanup in step. A few of them, like Job1_ModbusTcp or Job8_ExceptionReply, need a real descriptive name, because the name barely describes the test once the number is gone. The test bodies stay as they are, so no behaviour changes. Any filters or scripts that pick tests by the old Job names probably need a check.